The level editor has two bugs. First, giving one end of a linked portal a different effect, such as Blocked, leaves its partner half-linked, pointing at a tile that is no longer a portal. Both ends should be emptied. Second, reopening a spikes or conveyor tile in the tile menu shows whatever the spikes toggle and conveyor dropdown held for the last tile edited, not the tile's own saved values. Confirming can then silently overwrite its settings. Both need regression coverage in the editor tests, along with loading invalid clipboard text.

Right now the tile menu's reopen path only calls BtnSetSpikes or BtnSetConveyer for a tile whose effect is Spikes or Conveyer. It never loads SpikesToggle or ConveyerDropdown from the tile, so those controls keep the previous tile's values. The fix in TileEditorMenu is to set SpikesToggle.isOn from _tile.Effects.SpikesUp, and ConveyerDropdown.value from the index of ConveyerDir in "NESW", before those buttons run. For portals, SetTileEffect only tidies up rotation. The link cleanup seems to live in the Empty path, so I'll have SetTileEffect recurse into Empty first whenever a tile with a PortalOther other than (-1,-1) is given any non-portal, non-Empty effect. That keeps a single cleanup routine and avoids a second copy. Switching between PortalIn and PortalOut is left alone, because that isn't meant to break the link.

In the editor test, the level code already has a portal P,1,5,3,6. I'll click 1 5, set it blocked, confirm, and assert that GridTiles[3,6].Effect is Empty. For the stale-settings bug, I'll set spikes off on 2,5 and then open and cancel 1,2. I'll set the conveyor to index 1 on 2,6 and then open and cancel 3,4. The check is that 1,2 still has SpikesUp true and 3,4 still has ConveyerDir "S". Cancel must not write anything, so the assertion shows whether opening leaked the previous state.

I'll also check that the clipboard text "not a level" shows as the load error and that the error closes cleanly.